Loading a dungeon event's dialogue hangs, or runs far past the real entries, when a dialogue block in the language sheet does not end with a "#!#" entry. Dialogue loading should also stop at the first missing or empty entry, so that a forgotten terminator cannot stall the game.

Right now PopulateList counts i upward from 1 and reads eventname + "_" + i from sheetTitle through Language.Get. It leaves the loop only when the returned text contains "#!#". The comment above the loop says this plainly: every block has to end with that marker. When a block is missing the terminator, keys past the last real line probably come back as empty strings, and an empty string never contains "#!#". The loop then keeps building Chat objects from blank entries, and the index climbs with no bound.

I plan to add a second exit condition. The loop ends when Language.Get returns string.Empty, or when the text contains "#!#", whichever happens first. Blocks that already end with "#!#" behave exactly as they do now.

I am choosing this over cleaning up the sheets, because one missed marker should not freeze the game.

The edge case is an empty line partway through a block. With this change, everything after it gets cut off. That tradeoff is acceptable, but I should check whether any sheet uses blank entries on purpose. I also need to confirm that Language.Get really returns string.Empty, not null, for a missing key.

With the new condition, the loop will call Language.Get twice per pass. I could cache the result, but that is a separate cleanup.

Tests should cover three cases:
- a block that ends with "#!#"
- a block with no marker, which must stop at the first empty key
- the count of chats added in each case